After choosing a server and pressing start, the login screen sends the login server a zone-selection message that belongs to the select server, so it is not a proper request for the game data (server configuration) the select scene needs. Entering a server should ask the login server for that chosen server's game data. Reopening the server list from its button should also keep the list and the current choice as they are.

Right now EnterGame disposes the login scene, activates SelectScene, and then enqueues C.SelectZone on LOGEnvir with LoginID, ServerID and FakeServerID. The comment above it says the login server "sends" the game data in response. But the zone exchange belongs to the select server: the next handler is described as the select server's zone reply. So the login server is being sent the wrong kind of message and the configuration exchange only works by accident, if at all. I will define a dedicated login-server request that carries only the ServerID and is answered by ServerConfiguration. I will enqueue that request instead, and correct the comment to say the login server is asked. LoginID and the fake id are not part of this request. The zone step stays with the select connection; I still need to check how that is sent there.

ChoiceServerbtn currently shows the box and calls choiceServer.Init() on every click. That probably rebuilds the list and may drop the chosen server. The box's Init should run once, so I'll make the button only show the box. Tests should pin down the following. The server list appears after game login. Closing the list and pressing start with no server chosen reopens it. Picking an area names it. Entering a server reaches the select server's character list.